The ClusterMode service code still references the ONTAP API client library under its old root namespace, NetApp.Ontapi. That library now ships under GaldaLor.Ontapi, so these files no longer compile against it. Every reference in the cron job schedule code and the related ClusterMode services needs to resolve against the new namespace, with no change in what any of them do.

The schedule service brings in the library with a using for NetApp.Ontapi. It also spells out fully qualified names for the cron job types: JobScheduleCronCreate in CreateSchedule, and JobScheduleCronGetIter plus JobScheduleCronGetIterResult in ScheduleExists. The library's root namespace is now GaldaLor.Ontapi, so both the using and every fully qualified prefix have to change. A global using alias might look like it saves churn, but the fully qualified references bypass the using entirely. They would break anyway, so I'll rename each occurrence directly. I'm leaving the rest of the namespace path (Filer.C.Job810) as it is, on the assumption the rest of the library's layout is unchanged.

The same rename has to reach the sibling ClusterMode files: export policies, the Sis policy service with its ErrnoException using, and the controller. The controller is where NaApi<T>, NaException and NaConnectionException show up in throw statements, catch clauses and the Invoke signatures. Any other files probably still need a search for leftover NetApp.Ontapi strings. Behaviour must stay as it is. ScheduleExists still reads only the first page and compares names exactly and case-sensitively, and I'm not touching that here. The real check is that the solution builds. Beyond that, existing tests for CreateSchedule and ScheduleExists should pass unchanged, and a quick grep should confirm no references to the old namespace remain.